Callers that hold an IObjectDescription cannot ask it, through the interface, for the attribute description or the object description that a path expression leads to. Resolving a path from any object description should work directly on the description, optionally without throwing when the path is missing.

Right now IObjectDescription offers OwnerSet and GetObject(apartment), but nothing for following a path. The path-walking logic lives in ObjectDescriptionExtensions, so code that works with the interface either has to know about that helper or cast to a concrete description. I'm declaring GetAttributeDescription and GetObjectDescription on the interface, each taking an ILexem path and a throwIfMissing flag that defaults to true. The two concrete description classes then get thin methods that forward to ObjectDescriptionExtensions, passing this, path and throwIfMissing.

Forwarding keeps one implementation of the path resolution instead of copying it into each class. Every other implementer of IObjectDescription now has to add both methods too, so I still need to look for any others. If the extension helpers share these names and signatures, the instance methods will take over at call sites, which is what I want. Tests should cover one-step and multi-step paths, and a missing path both with and without throwIfMissing.